The payroll service has several problems in multi-landscape setups and in some date and amount calculations, and the tests do not cover them. Regenerating a payroll calendar for one landscape wipes another landscape's periods of the same code. Cut-off periods ending on a late day slip to an earlier day after February. A cache loaded for one landscape is reused for another landscape of the same year. Fetching personal data twice should leave one employee record, errors such as a bad period or an unknown pay group should reach the caller, and dynamic wage amounts should round down. I want this behaviour fixed and locked in by tests.

Start with GeneratePayrollDate. It first deletes the existing hr_tr_payroll_period rows in the requested year range before it builds new ones. That delete filters on year and payroll_period only, with no landscape filter. So generating "period_01" for landscape P1 also removes the rows P1B generated earlier. The fix is to add the landscape to the filter. To test it, I generate period_01 for P1B first, then regenerate it twice for P1, and check that P1B still has 12 rows.

The second problem is in the same loop. After saving a period, the next end date is start_datetime.AddMonths(1). The old comment says AddMonths gives the last day of a short month, and that is true for the month it lands in. But the next step starts from that clamped date. With date_to "29", January ends on the 29th, February clamps to the 28th, and every month after that ends on the 28th. The fix is to work out the next month, then move to day date_to of that month, or to its last day if date_to is larger. That needs Math.Min with DateTime.DaysInMonth, and System gets imported in the test file for Exception. I considered going back to the original start date and adding whole months to it, but that would mean tracking a month counter through a loop that reads its position from start_date and year_now. Clamping against date_to each time keeps the current loop shape. The test adds a "cutoff_30" group with date_from "30" and date_to "29", generates 2025, and checks that the first three end dates are 20250129, 20250228 and 20250329. 2025 is not a leap year, so February really clamps, and March shows the drift is gone. The existing cutoff_26 January check (20231226 to 20240125) has to keep passing.

In the cache test I want three more guarantees. An hr_md_emp_md0017 row valid across the period should end up in cache.hr_md_emp_md0017. Calling GetPersonalDataCacheFromDB a second time for the same employee should still leave exactly one row, so the personal load must replace the lists, not append to them. And the failure cases must throw: "2024" as a period without a month, and a pay group "G9" that does not exist. If the loaders catch and log these errors, a payroll run carries on with an empty cache and pays people wrongly. That is worse than failing. ThrowsAny<Exception> keeps the test free of any specific exception type, which fits because what matters is that the failure reaches the caller.

Next is the cache being reused across landscapes. GetRegularPayMD takes a PayrollDataCache from its caller, and probably decides whether to reload by looking at the year or period only. I will set up hr_cu0300 rows "A7" for P7A and "B7" for P7B, prime the cache for P7A in 202403, and then call GetRegularPayMD for P7B. Afterwards the cache should hold only "B7". Where the reload check lives still needs a look, but the landscape has to be part of it.

In GenerateNumberDynamic, a rate of 100,000 times 3.5 hours gives a whole number, so it cannot show how rounding works. With a rate of 100,001 the product is 350,003.5, and the test expects 350,003, so the amount is rounded down. Whatever the code does now, the test fixes rounding down as the rule. The existing checks stay the same: Number is 3.5, and BASIC, which has no query, keeps 5000.

The other behaviours being fixed alongside this get their own tests in other files. These are I3 wage types that keep every split entry, a history row that fails to store and only affects that employee, closing a group that counts only its own employees, and a hiring-month pay slip without a branch. This file only covers the calendar, the cache and the number-dynamic cases above.